If an appointment drag is held at the scheduler's edge and its page closes mid-gesture, no release ever arrives. The auto-scroll timer keeps paging the abandoned scheduler, and one tick threw on the timer's thread and ended the process. Closing the page should end the drag, and no later tick should navigate.

Today the drag ends only on a drop, which stops the timer and calls ResetAppointmentDragging. While the appointment is held at an edge, the System.Timers.Timer raises Elapsed on a thread-pool thread. The tick is marshalled to the main thread and calls viewInfo?.UpdateScrollOnDrag without checking whether a drag is still in progress. A gesture cut off by the page closing therefore leaves the timer running against a scheduler that has left its window.

I'm adding an internal CancelDragging that stops the timer and resets the drag state the way a drop does, but with no drop. The scheduler calls it from its Unloaded handler. Stopping the timer does not catch a tick that is already queued to the main thread, so the tick body also checks IsAppointmentDragging before scrolling. That check covers both a normal drop and a cancel. The test should drag to the right edge, let it page a few weeks, then close the page. It should assert that no exception occurs and that ViewChanged does not fire again.